The admin email and SMS settings models no longer build against the current API library. Its enums have been reshaped: the Outlook outgoing server type is now Office365, the SMS help reply key is now Help, and the stored SSL flag on the outgoing server record has probably changed shape. I want the model back in line with those names so the admin area compiles. Office365 servers should still always use SSL, and the same required-field validation should still apply. The SMS help message should still load into the form.

Today the outgoing-server constructor checks whether `outgoing.ServerTypeEnum` is `API.Email.OutgoingServerType.Outlook`. If it is, `UseSSL` is forced to true. Otherwise the model takes `outgoing.UseSSL.GetValueOrDefault()`, so a null stored flag becomes false. Validation uses the same `Outlook` member to decide that `Username` and the other Outlook fields are required. The SMS reply section reads the help text from the message dictionary under `SMSReplyMessageType.HelpMessage`. Both names are now gone from the API enums. This looks like part of a wider renaming of API members, such as feature toggle keys and object types, that other controllers are also being moved to.

The fix is mostly a one-to-one rename: `Office365` for `Outlook` in both places, and `Help` for `HelpMessage` in both the key check and the lookup. The SSL line needs more than a rename. If I just dropped `GetValueOrDefault()` and `outgoing.UseSSL` were still nullable, the ternary would yield a nullable bool. That only compiles if the model's `UseSSL` is nullable too. So the stored flag is probably plain bool now, and I should confirm that. If it is, the comment about a null flag becoming false is stale and should be reworded. The comment's mention of Outlook could also be updated to Office365.

Tests should cover four things. An Office365 record always gives `UseSSL` true, whatever is stored. Other server types carry the stored flag through. Validating an Office365 model with no username returns the UserName error. A dictionary with a `Help` entry fills `HelpMessage`.